In the settings screen, changing the country sends the update to the server even when nothing has changed. After a send, the stored country no longer matches the ID that registration saves. Picking a new language also shows the "restart to apply changes" prompt twice. The country should go to the server only when it really differs from what is stored, and it should be stored consistently. A language change should prompt once.

Today `SendCountry` compares `countrySelected` against `TCSettings.V.Country`. `Country` holds the country ID, as the registration stores it, but `countrySelected` is probably a different form. So the two rarely compare equal and the request goes out every time. After a successful `Web.GetPage`, the code writes `countrySelected` into `Country` and saves it, which overwrites the ID with the wrong kind of value. I will compare `TCSettings.V.CountryID` with `Country` instead, and on success store `CountryID`. That keeps one representation everywhere. The registration form's `SendCountry` needs the same fix so both screens agree. On a `WebException`, `Country` stays untouched and the next attempt retries.

The language handler is wired to both `SelectedIndexChanged` and `SelectedValueChanged`, so one pick runs it twice and saves and prompts twice. I could unwire one event, but a guard is more robust. It reads the picked item and returns early if it equals the stored `Language`, so the second run does nothing.

Tests should check these cases:
- Picking the already stored country sends no request.
- A successful send leaves `Country` equal to `CountryID`.
- A language pick shows exactly one prompt.